The proxy middleware is terminal and forwards every request that reaches it to the target host. As it stands, no request can be served locally. Requests that a controller handles should be answered locally, and only requests no controller answers should be forwarded to the target host.

UtmProxyMiddleware never calls the next delegate, so any request that reaches it is forwarded to the target host. The registration helper in UtmProxyMiddlewareExtensions puts it in the pipeline, and anything registered after it never runs. That leaves no room for local handling. I keep the middleware terminal and change only where it sits. It goes after the endpoints, so a controller answers first, and the proxy sees only requests that matched no route. I prefer this to having the proxy check the path and call next, because routing already makes that decision. I update both doc comments to say this.

Other files also need work. The startup code probably needs controllers and endpoint routing wired in before the proxy is registered, and that still needs a look. A test should show two things: a request to a controller route is served locally and not forwarded, and a request to an unknown path still goes to the target host.